The requisition detail lines report the posted quantity as a nullable decimal. Code that reads posted quantities then has to handle nulls that should not exist. A line with nothing posted yet should read as zero, so the posted quantity wants to be a plain decimal.

Today the test for issuing against a process job reads the lines from GetProcessDocDTDataForRequisition. It has to cast the expected posted quantity to decimal? so the tuple types match. That means PostedQty on the line entity is nullable. Elsewhere in this pass, string or nullable values that are really amounts are being turned into plain decimals: aging periods, discount matrix bounds. This follows the same pattern. The question is what a line with no posting should show. I think zero is the honest answer, not a null that every caller must coalesce. So the entity property becomes a non-nullable decimal.

The query behind GetProcessDocDTDataForRequisition probably needs to coalesce to zero as well. Otherwise the mapping may fail on a null sum, so that needs a look. Other callers that check HasValue or use ?? on PostedQty must be updated too. The test should fix the exact tuple ("OIL", 4, 2) with no nullable cast after issuing 2. Ideally it should also show that an unposted line reads as 0.